When a product is loaded into the designer module, the discount-to-recommended-price and minimal-margin editors fire their value-changed handlers. The product is then marked as changed and its stored values are rewritten, though the user edited nothing. Loading a product should leave it unmodified.

The handler for ceDiscountToRecommendedPrice clamps the value into 0–100, writes it to discountToRecommendedPrice, calls DataChanged and refreshes the display. The handler for ceMinimalMarginToBuyingPrice floors at 0, writes minimalMarginToBuyingPrice and calls DataChanged. Neither looks at eventsDisabled. The class uses that flag to suppress reactions while it fills controls from code, and the chbRequired handler already consults it. So when the editors are populated programmatically, these two handlers probably still run, clamp and store, and flag the item dirty. I'll add an early return on eventsDisabled at the top of both handlers. That matches the existing pattern instead of adding a second mechanism, such as detaching handlers during load.

An edge case: a stored value outside the range is no longer clamped at load. It only gets clamped when the user edits it, which seems right. The chbRequired handler writes component.Required as the inverse of the check box. That looks like a bug but is deliberate, because the box reads "not required". I'll add a comment saying so. A test should load a product and assert that DataChanged is not triggered, then edit each editor and assert that the clamped value is stored.